The week schedule view keeps its items in an untyped collection, so every read has to be cast back to ActivityScheduleWeekItem. A wrong entry would only fail at runtime as a null. Items should be stored and read as ActivityScheduleWeekItem, with no casts at each access.

Today m_itemList hands back plain objects. The code that orders a weekday column compares item1.m_strTime against item2.m_strTime, and ExchangeItem takes a temp copy. Both read through an `as ActivityScheduleWeekItem` cast. If anything else ever got into the list, `as` would quietly give null, and the failure would show up later as a null reference on m_strTime, far from where the bad entry was added. I want m_itemList declared as a generic list of ActivityScheduleWeekItem. Then the compiler rejects wrong entries, and reads in the sort and the swap need no cast. I prefer this to swapping `as` for a hard cast, which would only move the failure to an exception at the same spot.

The field declaration and every place that adds to or reads from m_itemList have to change with it. Those probably sit elsewhere in this class and in callers, and they still need a look. The index math (cnt * 7 + wIndex) and the bounds checks in ExchangeItem stay as they are. A test should confirm that each weekday column still ends up ordered by m_strTime, and that ExchangeItem does nothing when an index is out of range.